The pattern actions and dialogs read their diagram and container-node metaclass lists from the old pattern constants, while the metainfo converter is meant to be where metaclass knowledge lives. The "link by pattern" toolbox action should take those lists from that one source too, so every caller uses identical lists.

Right now the "$link_by_pattern" action initializer loops over PatternConstants.DiagramMetaclasses and adds each one as both a diagram and a subject. It then loops over PatternConstants.ContainerNodeMetaclasses and adds each as a subject. The same lists are used by the create-by-pattern action, the shape-type and diagram combo boxes and the templet compiler's container table. The aim is for MetaInfo.MetaInfoConverter to own these lists so they are kept in one place. Here I only point both loops at MetaInfo.MetaInfoConverter.DiagramMetaclasses and ContainerNodeMetaclasses. The loop bodies stay as they are.

The catch is the name clash. Wherever MetaInfo is in scope as a namespace, a bare MetaInfo type from OpenAPI3 has to be written out in full, as other files already do. I need to look at this file's using directives for that. A test should confirm the action still lists the same diagram and subject metaclasses as before.